In the Hangju wash-object class, the two places that show or hide the random-pick hint each declare a throwaway local just to cast the current theme to Washing. It is cleanup, not a bug fix: the hint calls should read as single, direct statements with identical runtime behaviour.

Right now, in both the else branch that shows the hint and the GetBubble() branch that hides it, Hangju fetches GameMgr.GetInstance().nCurThema into a local ThemaMgr named thema. It then casts that local to Washing and calls Show_RandomPick_Hint or Hide_RandomPick_Hint. The local is used exactly once each time, so it is only noise. I am inlining the cast: ((Washing)GameMgr.GetInstance().nCurThema) followed by the method call. The evaluation order and the explicit cast stay the same. If nCurThema is not a Washing, the cast still throws InvalidCastException just as before, and a null still fails at the call.

I considered switching to an "as Washing" with a null check, or caching the theme once per method. Either would change behaviour or go beyond a pure tidy-up, so I am leaving both alone. Nothing outside these two spots needs to change. Any test only needs to confirm that the hint still shows and hides under the same branch conditions.